In btnCancelReservar_Click, the local that holds whether the clicked image has no reviewer is called `img`. That name suggests an image object, yet it is a boolean meaning "already unreserved", so the check reads wrongly. Rename it so the code says what it means, with no change in behaviour.

The handler reads the Button's Tag as the image sequence number. It then asks whether ListCodImageRejeitada holds an entry with that CO_SEQ_IMAGEM and a null CO_USUARIO_REVISOR. If so, it shows the "Imagem já está desreservada" message and returns. The comment above already explains that a true result means nothing is left to release. The variable name `img` fights that comment, because a reader expects an image and not a bool. I am renaming it to jaDesreservada, which matches the message text and turns `if (jaDesreservada)` into a plain sentence.

This is a pure rename inside one method. The Any expression, the message and the early return all stay as they are, and nothing outside the method sees the local. It fits the wider cleanup that replaces leftover or misleading local names such as bPdfDoc, query, task and bitmap. There is no new behaviour to test. It is enough that the build still passes and that an unreserved image still shows the same message.